The config loader assigns its settings through fully qualified names such as DepoSevk.Basic.PcPosLocalConnectionString, even though the code already sits inside the DepoSevk namespace. That redundant qualification is noise. Tidy it to the plain class name without changing which values get read or how they are stored.

The config-reading loop walks the connectionStrings nodes and stores the "local" and "server" entries in Basic.PcPosLocalConnectionString and Basic.PcPosServerConnectionString. It walks appSettings and sets Basic.EsZamanlama to whether the value upper-cases to "TRUE". Every assignment uses the DepoSevk.Basic prefix. The code is already in namespace DepoSevk, so Basic resolves to the same class. I'm dropping the prefix rather than adding a using alias, which would be pointless inside the same namespace. Behaviour stays identical, including the case-insensitive name and key matching and the fact that a later duplicate entry wins.

This belongs to a wider readability pass. Alongside it, the DataBaseInfo constructors rename their text parameter to name, and a stray semicolon after a using block goes away. I should still check that nothing else in scope is called Basic, such as a nested type or property, that could shadow the class. No new test is needed. Existing config loading should still fill both connection strings and the EsZamanlama flag.